When the archive reader view opens, the start date defaults to DateTime.MinValue. That is a meaningless year-one date which the user must scroll far away from before choosing a range. Both the start and the end of the range should default to the current UTC time so that the initial range is sensible.

In the ViewModel constructor, DateStart is built as an ArchiveDateViewModel of ArchiveType.Minute from DateTime.MinValue, and DateEnd is built from DateTime.UtcNow. The picker therefore opens on year one, which is useless to the user. MinValue may also be awkward for any arithmetic or display logic inside ArchiveDateViewModel; I still need to check that. I plan to read DateTime.UtcNow once into a local and pass that same value to both view models. Two separate calls could give slightly different instants, so start might not equal end exactly. A single value keeps the initial range consistent and rules out an end that lands a tick past the start. I also want to update the comment so it describes the new default.

One edge case matters. The initial range now has zero length, with start equal to end. Any validation that requires start to be strictly before end needs a look, and so does any query that treats an empty range specially. A test should construct the ViewModel and check that DateStart and DateEnd hold the same value and that it is close to the current UTC time.